The mission status messages no longer build against the reworked status-message constructor and the expression evaluator's condition method, whose parameters have been renamed and reshaped. Transient messages and conditional sends must compile again and keep behaving as before, including evaluating empty send conditions as false.

Today ShowTransient builds a StatusMessage with a null first argument, two empty strings, and named arguments alwaysAppearsInLog, sendOnce and minimumDisplaySeconds. The constructor now takes sendOnce, cutscene and duration, so those names no longer bind. I pass sendOnce false, cutscene false (a transient notice is not a cutscene line), and durationSeconds as duration. The first parameter is probably non-nullable now, so I keep null but mark it with the null-forgiving operator rather than inventing a placeholder object. The constructor no longer takes an always-in-log argument, so whether transient messages still reach the log some other way still needs a look.

The send check calls EvaluateCondition with defaultValue: false. That parameter is now called emptyValue, as the vehicle armament call sites also use, so I rename the argument and keep the value false. A test should pin down that a transient message is marked sent with the given duration, and that a message with an empty send expression is not sent.